When a stock movement line carries a direct serial number (Nroser), the service accepts it as long as that serial exists anywhere, even if it belongs to a different article. A serial from another article should be rejected with the usual "No encontré el serial del artículo …" message, so it can't be booked against the wrong item.

Right now, when nroser is positive, the code only runs AnyAsync on db.Seriales filtering by Numint == nroser. That confirms the serial exists, but it never compares its Codart with the line's codart. The text lookup above probably already scopes by article, so the only path that lets a foreign serial through is a direct Nroser. I will fetch the Codart values for that Numint and test them in memory with a case-insensitive comparison against codart. A plain equality inside the query would depend on the database collation, and article codes may differ in case.

The comment needs to say that the check is now per article. For the test, the fixture needs a SERIALES table, a serialized article S1 (Conser true), and serial 7 owned by B1. The config has to set ExigeNrosSeries so serials are actually checked. Then I'll assert that a line for S1 with Nroser 7 fails with "No encontré el serial del artículo S1."